After a room fight, the client keeps the room's info, so a robot level started afterwards plays by the room's game mode. If that room was a bomb (demolition) room, a death lasts the round and the hero never respawns. Offline robot levels should use their own level's rules, whatever room info is left over.

The game-mode property gives priority to CurrentRoom.instance.roomInfo. When roomInfo is non-null it returns CurrentRoom.instance.gamemode. Only when roomInfo is null does it fall back to CurrentGameRule's gameMode, or to MODE_TEAMMATCH. A room fight leaves roomInfo set, so an offline robot level inherits the room's mode. With MODE_DEMOLITION, death lasts the round. I'll add a Status.online condition so the room mode applies only while online. I prefer that to clearing roomInfo when the room fight ends, because there are probably several exit paths and missing one brings the bug back. The robot level may still rely on the rule's own mode or on MODE_TEAMMATCH, which I need to check.

The respawn-rotator test reproduces this. It logs in as alice and sets roomInfo to a RoomInfo with MODE_DEMOLITION before StartLevel. It then kills the hero and expects a new warrior with his own rotator. That only passes if the level's mode, not the stale demolition mode, decides respawning.